Launching the bidding-file authoring tool freezes the bidding-file form until the tool is closed. The form should stay usable while the tool runs, and the list should still refresh once the tool exits. Separately, the second tender-method branch never matches and should fire for method "01".

Right now, after Process.Start launches the authoring tool, the code calls process.WaitForExit() and then this.AsyncGetData(). The existing comment says this runs inside the UI-thread delegate, so the message loop blocks for as long as the tool is open, and the form can't repaint or respond. I want to keep the "reload only after exit" behaviour, so a newly made document still shows up. So I'll move the wait onto a ThreadPool work item and marshal the reload back with BeginInvoke and a MethodInvoker. Before calling BeginInvoke I check IsHandleCreated and !IsDisposed, because the user may close the form while the tool is still running. That check isn't fully race-free, so a late close could still throw, and that may need a guard. A test should confirm the form responds during the tool run and that the list reloads once after exit.

In the method-type logic, the else-if branch compares TenderMethod to "00". That is probably the same value the preceding branch tests, which would make this branch unreachable. It should compare against "01". It still needs a look that "01" is the right code for that tender method and that the QualificationMethod sub-branches map correctly.